After visiting the Shop and coming back to the main menu, the "Tap to Play" prompt stays invisible. Its position is restored, but its alpha is still 0 from the earlier hide animation. It should fade back in whenever the main menu is shown again, so players can see the prompt.

In MenuMain, AnimatedHide fades TapToPlayObject to 0 with TweenAlpha. The reset helper that runs before the show animation moves TapToPlayObject back to origTapToPlayPos plus DownOffset, but it never touches the alpha. AnimatedShow only tweens positions. So after a Shop round trip the prompt slides back into place fully transparent. I'll start a TweenAlpha to 1 over TWEEN_POSITION_TIME at the start of AnimatedShow, next to the position tweens, so the fade matches the slide. I'm not snapping alpha to 1 in ResetTransformsForAnimation because that would pop the prompt in before it moves. I'll also update the comment there so it says AnimatedShow fades the prompt back in.

In MenuTests, I'll add a UISprite to TapToPlayObject before tapping Shop, so the alpha tweens have a widget to act on. After returning to MenuMain and waiting, the test should assert that the sprite's color alpha is 1.